The Location scene config binds five signals as singletons whenever they are not yet bound: SetUpStartUpNotificationsSignal, TrackFirstInstanceEventSignal, UpdateHappinessSignal, CheckPlayerNameForceDialogSignal and CheckSaveAccountHintSignal. Its own comment says nothing answers them. This stopgap hides a missing binding instead of surfacing it, and it ties the scene config to notifications, tracking and player code it should not know about. I want the config back to its own job: registering the Location scene controller with SceneModel and binding the scene load and switch commands.

Right now SetupCustomThings calls BindSingletonIfUnbound once for each of the five signals before it registers LocationSceneController with SceneModel. That private helper checks whether injectionBinder.GetBinding<T>() is null and calls BindSingleton<T> only in that case. So any of these signals that no other config has bound by then quietly gets a bare singleton with no command behind it. The comment says this exists because the location's controller sends these signals and nothing binds them yet.

That is a workaround, and it belongs in the configs that own those signals, not in the scene config. While it stays, a missing or late binding cannot be seen. Making the helper smarter would not help, because the problem is that the scene config guesses about other features' signals at all. So I'll delete the five calls, the comment and the helper. The helper has no other callers here. The usings for the controller, notifications signal, player and tracking signal namespaces were there only for those types, so they go too.

What I still need to check is the risk. If no other config binds one of these signals, resolving LocationSceneController probably fails when the injector tries to supply that signal. Before I land this, I must confirm that each signal has a real binding from its owning config, and that this binding exists before the scene config asks for the controller. A test should build the Location scene context and check that LocationSceneController resolves and is registered with SceneModel for SceneEnum.Location. It should also check that LoadSceneSignal and SwitchSceneSignal still map to their commands.